When tuning data comes in from the server while the game is still loading, it gets applied before the lobby and the slot machine exist. That can fail or leave settings half applied. Tuning should wait until loading has finished and then apply cleanly, whenever it arrives.

Right now GotTuningData sets _tuningDataDownloaded at once and starts GotTuningDataCor. The coroutine then writes Brain.instance._tuningData and _data, and after that applies settings that touch the UI. The doc comment says it waits for a spin to end and the IAP screen to close. Nothing makes it wait for the game to finish loading, though. If data arrives early, the code that depends on the lobby or the machine runs against objects that are not there yet. For example, SetupForcedWins uses DynamicTuningManager.instance, and the lobby probably creates that.

My plan is to yield inside the coroutine until GameLoadingManager._loaded is true, and only then set _tuningDataDownloaded and store the data. I am moving the flag so other code never sees "downloaded" before the data can actually be used. Callers that check _tuningDataDownloaded still need a look, because they will now see it later than before.

As a safety net, SetupForcedWins also creates the DynamicTuningManager itself if it is still null. If two payloads arrive during loading, each coroutine waits and then applies in turn, so the last one wins.

A test should deliver tuning data before loading completes. It should check that the data is applied only after _loaded becomes true, and that the flag stays false until then.